The meeting menu form's code is hard to read and maintain. Its variable names tell you nothing: `xx`, `sql`, `b`, `Fm8`, `ss`, `fileLEFT`/`fileTOP`. The field holding the permission SQL is named as if it held a query's result, not a format template. It also creates throwaway `DataTable` objects that are overwritten at once, and wraps conversions that are probably redundant.

I'd like this file tidied so the intent is obvious, with no change in behaviour. Button visibility, placement, the permission prompts and which forms open should all work exactly as they do now.

In `MeetingMenuForm_Load`, two configuration strings are read from `T_DSJ_DXPTconfig` (FLID=3 and FLID=5). The first is a SQL format string used to ask whether the current user holds a permission code. The second is a format string that returns a button's coordinates for a given `BTID`. For each of the codes MTGL, MTQD, SJTJ, BMMTGL and XCXMTGL, the method checks the permission. If the count is above zero, it shows the matching picture box, increments `BTID` and positions the box from the first two columns of the location query. Otherwise it hides the box. The click handlers scan `Application.OpenForms` for a form with a given name and bring it forward if found. If not, they check `SqlHelper.QX` and open a new form.

Nothing here is functionally broken. The problem is readability. `PermissionQueryText` holds a template, not text to display, so I'll rename it `PermissionQueryTemplate`. It is a public static field, so I need to search the project for other uses before renaming. I expect none, but that still needs a look. `xx` and `sql` become `permissionSql` and `locationSql`. `fileLEFT`/`fileTOP` are plainly x and y coordinates. The flag `b` becomes `alreadyOpen`, which is what its Chinese comment already says. The caught exception `ss` becomes `ex`, matching the click handlers.

Two small simplifications come along with the renames. In each permission branch, `new DataTable()` is assigned and then immediately replaced by `SqlHelper.Table(...)`, so I'll declare `dt` straight from the call. The `Fm8` locals exist only to call `Show()`, so `new XxxForm().Show()` says the same thing. The config reads are wrapped in `Convert.ToString`. `SqlHelper.Scalar` probably already returns a string, and I need to confirm that before dropping the wrapper, because assigning it directly will only compile if it does. If it returns a string, `Convert.ToString` on a null string still gives null, so dropping it changes nothing. I'll keep `Convert.ToInt32` around the permission count, since that result really is parsed.

I'm deliberately not folding the five near-identical permission blocks into a loop or helper, even though the repetition invites it. `BTID` is incremented only on the granted branch, and the order of the checks decides which slot each visible button gets. A table-driven rewrite would be easy to get subtly wrong there, and it's more than this cleanup needs. The odd `SqlHelper.QX("")` calls in two handlers, and the `Convert.ToInt16` on coordinates, stay exactly as they are. Those are behavioural questions for a separate change.

Edge cases to keep intact: the location query returning no rows still throws on `dt.Rows[0]`. That exception still lands in the single catch and shows the same "提示" message box. The order of the permission checks and the `BTID` increments must not move. The window-found loop must still set the flag inside the loop and open the form only when no match was found.

To test this, I'd run the load against users with different permission sets. The visible/hidden state of each picture box, and their locations as `BTID` advances, should match the current behaviour. Clicking each box twice should still produce a single instance of its form. A user without permission should still see the same warning text and no form. A missing config row should still produce the error dialog rather than a crash.